The K-120EX summary page fails when the Kansas K-40 forms hub asks it for its related forms and help topics, because it does not answer that request. It should answer like the other KS pages do, reporting that it has neither.

The K-40 forms hub asks each page for its related forms and its help topics. Today OLTSTKSK120EXSummary holds only its controls and cannot answer either question. Sibling pages such as OLTSTKSForeignTaxCredit are getting public GetSTRelatedPDFS and GetSTHelpInfo methods. Those return a DataTable with the columns DisplayText, PdfKey, TargetLink and PubInsInd, plus a FileName table for help. The K-120EX summary has no form of its own to offer; it is not among the Kansas filed forms either. So it should return both tables with the same columns and no rows.

I am keeping the column names identical to the siblings, because the hub probably reads by name. An empty table is better than null, since the hub can then loop over it without a special case. A test should check that both tables come back with exactly those columns and zero rows.